Extra nodes whose coordinates are negative are saved wrong in every section form. A list entry such as "1------5,3" or "1-----3,-4" loses the minus sign or part of the point. Negative node coordinates should be stored exactly as entered.

Each entry in ucSubjoinNode.lbData has the form index, then "-----", then "x,y". Today the code keeps the text after the last '-' in the entry. That works only while no coordinate has a minus sign. "1------5,3" becomes "5,3", and "1-----3,-4" becomes "4". The second piece then has no comma, so the later filter that builds anoCal_P drops it without any warning. The cause is that the code looks for the last dash rather than for the separator itself.

I will find the first occurrence of "-----" and take the text 5 characters after it. This leaves the coordinate text whole. One edge case changes. If an entry has no "-----", IndexOf returns -1 and the substring starts at index 4, where the old code kept the text after the last '-', or the whole string if there was no '-'. Probably every entry is built with that separator, but this still needs a look. The same line appears in many section forms, so each one needs the same change, and the comments with their examples must move to the "-----" format. A test should check that "1------5,3" gives "-5,3" and "2-----3,-4" gives "3,-4".